The data-centre tests for the settings screen only check raw rows in the database. They do not check what the settings page actually reads back after an edit. The page reloads its brand, model and interrogatory lists after every save, so the tests should confirm several things from the page's point of view. Renamed brands and models come back with their new names. Models are listed only under their own brand. Deleted brands and models no longer appear. Interrogatory children keep their new order within their header, and a deleted child drops out.

Right now S2_BrandAndModelAreAddedRenamedAndDeleted inserts a brand, renames it, inserts a model and flags it Model_Deleted. It then opens a PodosatContext and asserts on the raw rows: the brand name is "Marque 2" and the model row has Model_Deleted set to true. That shows the write path works. It says nothing about what the settings page sees. The page calls PodosatDataProvider.GetShoeBrands in LoadBrands and rebuilds its editors from that list, and probably fills its model list through a similar per-brand read. A deleted model could still be written correctly and yet keep showing in the page if the read methods did not filter it out.

So I want S2 to follow the page's actual flow and assert only through the provider. After the brand rename, GetShoeBrands should return a single brand named "Marque 2". Then I rename the model as well, which the old test never did, and check that GetShoeModels for that brand returns a single model named "Modèle 2". I also ask for the models of an unrelated brand ID, "other", and expect nothing back. That pins down that the read filters by Model_BrandID and does not return every model.

Deletion is the case that matters most for the page. I flag the model as deleted, then flag the brand as deleted, saving each through UpdateShoeModel and UpdateBrand as the editors would. After that, both GetShoeModels for the brand and GetShoeBrands must be empty. A soft-deleted row stays in the table, so this only holds if the reads exclude flagged rows. I keep the two deletions in this order so each read is tested against its own flag. I am not testing a deleted brand that still has a live model. What the page should show in that case is unclear, and I would rather not fix an expectation for it here.

In the ordering test, two interrogatory children cannot tell a real reorder from a simple swap. I add a third child, c3, under h1 and submit the order c3, c1, c2. Then I delete c1 with DeleteInterrogatoryChild, the counterpart of the existing DeletePrescriptionChild call. The children read back for h1 should then be c3, c2. That checks three things at once: the order sticks, the read is sorted by Inch_Order, and a deleted child is no longer returned. The headers are checked the same way, through GetAllInterrogatoryHeaders, which the settings page already uses to build its draggable list. They should come back as h2 then h1.

The prescription assertions stay on the direct context query for now. Header order must still be p2, p1, with the unknown "gone" ID skipped. Line order must be l3, l2, with l1 deleted. Moving those onto provider reads can come later, once I have checked which read the page uses for them.

These assertions rely on the provider's read methods returning ordered, filtered lists. GetShoeModels, GetAllInterrogatoryChildren and DeleteInterrogatoryChild need a look in the provider to make sure they exist with these signatures. If they do not, they have to be added next to the existing write methods, following the Deleted flags and Order columns the tests already use. Every assertion should go through the same calls the page makes, so a regression in filtering or ordering shows up in the tests.